The loop that gathers a project's child items in the workspace view names its iteration variable `tc3FileItem`. That suggests the items are only TwinCAT 3 files, but they are any children of the project. The name should say what the items really are, so readers aren't misled when they maintain the filtering logic.

The loop walks `item.Items` for a project item. It skips the system resource, the visu folder, the hardware item, the resources folder and the languages folder, because those special folders are appended later in a fixed order. Every other entry goes into `children`. The variable is called `tc3FileItem`, but nothing in the loop treats it as a file. It is compared by reference against folder and resource items and then added as a generic child. The name is probably left over from an earlier assumption, and now it misdescribes the collection's contents.

I'll rename it to `projectChildItem`, which matches its source, the project item's `Items`. This is a pure rename inside the loop. The five exclusion comparisons and the `children.Add` call stay as they are, and there are no other references to update. There is no behaviour change to test. Existing tests of the child ordering and the special-folder exclusion should pass unchanged.